The picture-management code (rotating, paging through, importing, exporting and deleting stock pictures) is hard to read and maintain. The shared index of the row shown in the picture panel has a throwaway-sounding name. Short locals such as `p`, `i` and `idx` are reused for unrelated things, and some names say the wrong thing: a variable called ID holds an IDX, and one called idx holds a SIRA. The code also has redundant conversions and a magic key code. I want names that say what they hold and the noise removed, with no change to what users see or what is written to the database.

Today the picture viewer keeps its position in `AppModul.tempIndex`, a static int whose doc comment already says it is the order of the row shown in the picture panel. `resimGoster` sets it from the grid's current row. `resimOnceki` decrements it but never below 0. `resimSonraki` increments it and pulls it back to `Rows.Count - 1` when it runs past the end. The rotate handler uses it to pick which row's IDX to update. Because several handlers share it, the name matters more than for any local. "temp" hides the fact that it is long-lived state the rotate handler depends on.

Inside the methods, names are misleading in several places. In the rotate handler, `i` is an Image. In the export loop, `i` is the paging offset. `p` is a SqlParameter in the import loops and then a Process a few lines later in the same methods. In the barcode import, the local `ID` receives a value from `SQLSequences("RESIM")` that goes into the IDX column, while the ID column gets STOK, and `idx` holds the SIRA value. In the delete handler, a string called `IDX` is actually a comma-separated list. Anyone editing these INSERTs could easily put a value in the wrong column. So I am renaming rather than restructuring: `resimSatirIndex`, `donmusResim`, `offset`, `prmResim`, `surec`, `yeniSira`, `IDX` for the sequence value, `idxListesi`, and in `LoadImageFile`, `resimUzantilari` and `dosyaYolu`/`dosya`. Extracting a shared import helper is tempting, because the two import methods are nearly identical, but that would change structure and is a separate job.

I am also removing small bits of noise that change nothing. `ex.Message.ToString()` and `DataLayer.HataMesaj.Message.ToString()` become plain `.Message`. For a non-null message the concatenated text is the same. `IDX.ToString()` on something that is already a string goes away. In `ShowPictureBox`, the `new byte[0]` that is immediately overwritten collapses into one declaration. The key check `e.KeyChar == 13` becomes a comparison with `(char)Keys.Enter`, which is the same character.

Renaming the static field is the only part that reaches past this file. `AppModul` has to declare the new name, and every reader and writer must move with it. Everything in this file moves, and I still need to search the rest of the project for other uses of `tempIndex`. The doc comments on `resimOnceki`, `resimSonraki` and `resimGoster`, and the inline comment in the rotate handler, all mention `tempIndex` by name. They have to be updated, or the comments will point at a field that no longer exists.

For edge cases I need to check scope. `prmResim` and `surec` must not collide with anything in the enclosing blocks, just as `p` was legal before. The rename must not shadow anything, and no SQL string may change apart from dropping the redundant ToString. The 50-row page size and the offsets stay as they are. The bounds in previous/next stay the same: at least 0, and clamped to Count - 1. The MAX(SIRA)+1 logic with its 0 fallback is also unchanged.

Behaviour should be identical, so a test should pin down that it stays that way. Pressing Enter in the search box still triggers the search. Rotating writes to the row at the viewer's current index, not the grid selection. Previous at row 0 stays at 0, and next past the last row returns to the last index. Export pages at offsets 0, 50, 100 until a page comes back empty. Both import paths insert the sequence value into IDX, the stock into ID and the computed SIRA into SIRA. Deleting several selected rows still builds the correct IN list.